The scripted round driver only prints the HUD once a command has finished. A long `wait` therefore hides everything that happens inside it: the countdown ticking, the timer, stage changes, the combo dropping, the target moving, the end-of-round text. Bugs that show up only at a certain moment are invisible, and the reader has to guess when things happened.

I want the driver to also print the HUD during a command each time it changes, each line stamped with the game time. Every command should still print at least one line, and the run-out after the input should be covered too.

Today the driver loads the scene, reads commands from standard input, and for `tap`, `bonus` and `wait` advances the game with `scene.Frame` and `scene.Run`. Only after that does it build one line from the GameController's text fields, the Point target's position and the LookAtPlayer object's forward vector. The controller and the looker are looked up again on every command. The final `scene.Run(3600)` prints nothing until the scene name and PlayerPrefs dump. Whatever the HUD passes through inside a run is lost; only the end state of each command is visible.

To see the states in between, the driver has to be called back while time advances. I plan to give `scene.Run` a callback that runs every frame. That part lives in the SceneRunner code, which still needs a look to confirm where a per-frame hook fits, along with a game-time clock I can print. Printing every frame would flood the output with identical lines, so I will keep the last printed state and print only when the formatted text differs. I will build the line once in a single helper, so the after-command line and the mid-run lines cannot drift apart. A separate snapshot diff per field would be more code for no gain, since comparing the whole string already catches any change. Each line gets a timestamp so the order of events can be read.

Each command should still print at least one line, even when nothing changed, so the output stays aligned with the input. I will count printed lines, and if a command produced none, force one print. For a tap I will also check right after the tap frame, so the immediate effect of the click is recorded before the tenth of a second passes. `unknown` input still prints "unknown" and skips the HUD. The trailing one-hour run also gets the callback, so the end-of-round text and any scene change show up.

I will look the controller and the looker up once at the start instead of per command. That assumes they live for the whole round. Whether they stay valid once the round ends and another scene may load is something to check, because the trailing run now reads them every frame.

A test should pin down that a `wait` spanning the countdown prints each distinct countdown value once, in time order, with no repeated consecutive lines. It should also check that a command that changes nothing still prints exactly one line, and that a tap shows the score change at the tap frame. The final run must print its changes before the scene name and PlayerPrefs content.